The business classes reach the shared logging helper in different ways: some spell out its full namespace at every call, while the mail search history class goes through an instance member. We want one short, uniform way to call it, so the code reads consistently and is easier to maintain.

In this class, GetListByMailAccout, GetInfoBySearchText and DeleteByAccount wrap their repository calls with this.LogHelper.OperateList, OperateT and OperateBool. That means they go through an instance member named LogHelper, probably inherited from a base class. The CRL cache, cert-failure, contact photo and encrypted-info classes instead call Branenor.Portable.Common.LogHelper by its full name. Both forms likely end up in the same static helper, but the mix is noisy. I will drop the qualifier in every case and call LogHelper.OperateX directly. I am not adding a new wrapper, because the static helper already offers everything these methods need.

One catch matters here. If an instance member called LogHelper still exists on the base class, a bare LogHelper would bind to that member rather than the static class. So I need to check that member's fate and make sure each file has a using for Branenor.Portable.Common. The lambdas, repository calls and log tags all stay as they are. A test should confirm that each method returns the same results and logs under the same operation names as before.